The piano cannot find its sound files. When cfg_source is "DEFAULT", note paths are built under SOUNDBANK\grand_piano beside the executable, and the sound-file setter points at SOUND\piano_1. Both are built from the assembly's code base. On the desktop runtime that code base is a "file:" URI rather than a plain path, so the strings come out malformed and loading a note fails. Every default sound path should resolve to a real folder next to the running executable so the instrument plays.

Both constructors in this class build strSoundfile the same way when uCfg.cfg_source is "DEFAULT". They take Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and append "\SOUNDBANK\grand_piano\" plus the name and ".hsv". The property setter does the same with "\SOUND\piano_1\" and ".wav". On the desktop framework CodeBase is a URI such as file:///C:/..., not a file system path. GetDirectoryName therefore returns a URI-shaped prefix with a scheme glued to the front, and the file open fails. The code probably came from a runtime where CodeBase was a bare path, so this only broke when that assumption stopped holding.

My fix is to switch to Assembly.Location, which already gives the plain file system path of the loaded assembly. I prefer it to keeping CodeBase and converting it through Uri.LocalPath, because Location needs no parsing or escaping, and spaces or '#' in folder names cannot trip up a URI round-trip. The same pattern appears in the other sound controls, the drum control, the key loader and the config.xml reader, so all of them need the same change to stay consistent. It is worth searching the project for any remaining CodeBase uses. Location can be empty for an assembly loaded from bytes, and under shadow copying it points at the copy. Neither case is probably relevant for this executable, but both are worth keeping in mind.

The non-DEFAULT branch, which joins cfg_source with "\grand_piano\", does not touch the assembly path and stays as it is. A test should check that a name like "x" in DEFAULT mode yields <assembly dir>\SOUNDBANK\grand_piano\x.hsv with no "file:" prefix. It should also check that the setter yields <assembly dir>\SOUND\piano_1\<value>.wav.